The main form and the settings windows (option byte, UID encryption, UID range and others) all share one parameter settings object. Right now that object cannot be created the way the main form needs: it does not take the command manager, and its arrays and lists start out null. It also has no place for the chip ID, programming address, flash and EEPROM bounds, option byte, protect areas, UID encryption settings or address width. The check flag is too narrow, and the read-note data has the wrong shape for its callers. The shared object should come up fully usable from the start.

Today the settings class only has the compiler's default constructor. Every array and list it exposes, such as the UID constant, the UID range bounds, the byte-address list and the read note, stays null until some caller happens to assign it. The main form builds this object in its constructor by passing in the command manager and then hands it to several windows. So it needs a matching constructor, and it should leave the object in a state where the option-byte and UID forms can index into it right away. The fields those forms read also have to exist: a device ID packed as model, series and maker, the programming address with its verify flag, flash start, EEPROM end, option byte, the protect-area list, the UID encryption config, the address width, and the per-address enable and description tables for option bytes.

In the constructor I give every buffer a fixed size. The UID constant and the two range bounds get 12 bytes, the UID config gets 8, the programming address 4, and the enable table 20 entries. The read note starts as an empty array, not null. Address width defaults to 32. The language is taken from the main form's static setting, where 0 means Chinese and anything else means English. I take the command manager as a parameter because that is how the main form calls the constructor. It is not stored for now, and I leave the option-byte restore method with an empty body. Both probably need follow-up once the option-byte form's needs are clear.

I widen NeedCheck from byte to ushort and change ConfigReadNote from List<byte> to byte[]. I do not add a second property with the new shape, because having two representations of the same data would drift apart. Because of this, every caller still needs a look. Code that uses Add or Count on the read note has to move to Length or to rebuilding the array. Code that packs NeedCheck into a single frame byte, or loads it from saved settings, must cast or write two bytes. Otherwise values above 255 would be silently cut.

A test should build the object with a command manager and check four things: no exposed collection is null, each buffer has the size given above, the address width is 32, and the read note is empty. It should also check the language mapping for both values of the main form's setting.